The member names on the flow table cell classes no longer describe what the members do, which makes the table layout code hard to follow and easy to misuse. The method called ComputeSize draws the background. ComputeCellData returns a copy. CloneContentsForOverflow returns a copy with no content. The public BorderOptions property actually holds the borders for the parts of a cell that continue on a later page. I want every cell type renamed consistently so each name says what the member does. The public property should become ContinuationBorders. Layout and rendering must stay exactly the same.

Today the image cell and the form XObject cell both override a set of internal members on the cell base class, and several of those names point the wrong way. ComputeCellData just returns a copy made through the copy constructor. CloneContentsForOverflow calls that copy and then nulls the content, m_image or m_formXObject, so the result draws only its borders and background. GetMinHeightOnWidth is the cached per-width cell height: content height plus margins plus half of the top and bottom border pens. DrawBase draws the cell. Inside it, ComputeSize draws the background and DrawBorderAndBackground draws only the borders. Someone reading the split or draw code has to open every callee to learn what happens.

The cause is plain naming drift, not a logic bug. The fix is to rename, not to restructure. The new names are Clone, CreateEmptyClone, GetCellHeight, Draw, DrawBackground and DrawBorders. The flag set on the contentless half of a split becomes IsEmpty, because what matters to the drawing code is that the part has no content. The pen and alignment getters become GetCurrentTopBorderPen and the other sides, plus GetCurrentHorizontalAlign and GetCurrentVerticalAlign. They probably choose between the normal and the continuation settings for the part being drawn, and "current" says that better than a bare getter does.

BorderOptions is the one public name. It is vague, and it sits next to Borders as if it were some kind of modifier. Calling it ContinuationBorders matches the ContinuationHorizontalAlign and ContinuationVerticalAlign properties the cells already copy. That makes it clear that a null value falls back to Borders. This breaks user code that sets BorderOptions, so the release notes need to mention it. I would rather take that cost once than keep two names for one setting.

Because these are abstract or virtual members of the cell base class, the rename must happen everywhere at once. That means the base class, the image cell, the form XObject cell, the composite cell and any other cell subclasses. Every caller in the table layout that measures, splits, clones or draws cells also has to change, and I still need to search for those. The copy constructors keep their current shape. They copy the continuation borders only inside the check that source.Borders is non-null, and I leave that condition alone so behaviour does not move.

The edge cases to keep intact are all in the logic, which I do not touch. The height cache is keyed only on width, so changing margins or borders at the same width is still not picked up. The split check compares the cell height strictly against the remaining height with "<". When the cell fits, the first part takes the content and the second is marked empty. Otherwise the first part is marked empty and the content moves whole to the second part. The bottom margin of the first part and the top margin of the second are zeroed, and ColSpan and RowSpan are copied to both parts.

Tests should show that nothing visible changed. A table with image and form XObject cells, with and without continuation borders, should produce the same layout across a page break as before. A split should put IsEmpty on the correct part in both branches. CreateEmptyClone should return a cell with no content whose remaining settings match its source, while Clone keeps the content. GetCellHeight should still include the half-widths of the border pens, and the background should still be drawn before the borders.